The master scene that the test world builds is wired too thinly for the title-screen save flow. DialogManager starts with no dialog panel and no dialog list, so anything that opens a dialog, such as the tutorial after New Game, has nothing to show. Popups and dialogs also have no dimming overlay to place behind themselves. Some master objects may need a different name or setup order than the real scene gives them. The master scene should hold what the real one holds, so that New Game, Load and the save list run end to end without exceptions.

Today the master scene setup creates DialogManager as a bare component on its own GameObject. Its dialogGenericPrefab and dialogList are never set. The loading object is named "LoadingController". On the save object, SaveManager is added last, after SaveLoadController, PlayerController and InventoryController. That was enough while nothing went past the master scene. The save tests now drive the title screen: a name prompt, New Game, a jump into the tutorial scene, Load into the hangar, and a save list with delete popups. They also assert NoExceptions(), so every object those paths touch has to be wired.

The dialog gap is the main cause. Starting a new game puts the tutorial at its INTRO step, which probably opens a dialog through DialogManager. That needs a panel prefab with its avatar, name, text and buttons, plus a runner for each dialog key. I'll build the panel as an Engine prefab carrying a DialogController. Its child fields get small named child objects: "character:avatar", "character:name", "dialog:text", "Next", "Confirm", "Close". The dialog list comes from the JSON files under Resources/Dialog. Each file becomes a DialogManager.DialogList whose index is the file name without its extension. Its runnerPrefab holds a DialogRunner whose jsonData is loaded with Resources.Load from "Dialog/" plus that key. I sort the file names so the list order is the same on every run. If the folder does not exist, I return an empty list rather than throw. A hand-written list of keys is the other option the code suggests, but it would drift as dialog files are added.

The overlay and the child-object helper are needed outside this file too. The popup prefabs built in the screens helper need the same overlay (an Image, a CanvasGroup and an OverlayController), and they build their parts the same way. So I'll make both public static on MasterScene instead of copying them. The helper creates a named child under a parent, keeps local space, and returns the added component.

I'm renaming the loading object to "_LoadingMask_". Probably something looks it up by that name, and the old name keeps it from being found. I'm also moving SaveManager to be the first component on the save object. It should then initialise before the controllers next to it, which probably reach it through static accessors like SaveManager.SaveController(). Both points depend on code elsewhere, and I still need to check each lookup against these names. The wiring of saveManager to the three controllers stays as it is.

Other edge cases: OverlayPrefab is called once per prefab that needs it, so each dialog panel and popup gets its own overlay prefab. I think that is fine for tests, but shared state would be a worry. A Dialog folder holding non-JSON files is fine because only *.json is matched.

The tests should pin down the following. After New Game with a name, exactly one save meta exists with that name. The player has three blueprints whose ship files exist. The tutorial is at INTRO, and nothing threw. An empty name saves as "New game". Load restores saved credits in the hangar. With no save, Load is greyed out and loads nothing. The save list loads the picked save and deletes another.